The WelnetorPanel field declarations no longer fit the rest of the library. The class-level Editor attribute points at the editor type through a qualifier that no longer matches. Several default values use enum member names that probably do not exist on the shared enums. The nine text descriptors are created without saying which slot each one fills. The panel's events also probably lack the backing storage their accessors need. I want the panel to build again with sensible, deliberate defaults, so it behaves the same way as the other Welnetor controls when dropped on a form.

Right now the panel's defaults are set almost entirely through field initialisers. Many of them name enum members like Shapes.Rect, Grades.Normal, Surfaces.Raised, PictPositions.NoPicture, TranspModes.NoTransparency, FocusModes.Dash, Grades.TooMuch, ShadowModes.Rect, Orientations.Normal, LightDirections.Normal, TranspZones.NoZone, VistaLooks.Classic, VistaGlossyShapes.Circle and SpotlightTypes.Native. The group box's new InitCommonProperties sets defaults with Shapes.Rectangle, Grades.Low, Grades.VeryHigh, PictPositions.CenterMiddle, TranspModes.UseLeftTopPixel, FocusModes.None, ShadowModes.None and Orientations.All. That tells me the shared enums spell their members differently from what this file expects. Most likely the old names simply fail to resolve, and I still need to check each enum definition to confirm that.

So for every enum-typed field I pick a real member that expresses the intended default. Rectangle for the shape, Medium for the slant, HardPillow for the surface and CenterMiddle for the picture position. UseLeftTopPixel for transparency, Border for the focus mode and VeryHigh for the flat pillow factor. Solid for shadows, All for orientation, NorthWest for the light direction and WholeButton for the transparent zone. LookStandard, GlossyShapeEllipseLarge and Radial for the Vista look, glossy shape and spotlight. Moving the picture default off "no picture" means the comment on the picture offsets has to change too: they are now applied relative to the centre. The flat pillow comment already says "strongest pillow grade", which VeryHigh fits.

I could copy the group box's values wholesale, but the panel is a different control and some of its defaults, like the focus mode and shadow, are deliberate choices here. I keep the panel's own intent and only map each value onto an existing member. The field initialisers stay the single place these defaults live for the panel, rather than a separate init routine.

The text descriptors are the other real problem. Each one is built with the parameterless constructor, so nothing records whether a descriptor is the caption or, say, the right-middle edge text. I construct each with its TextPositions value cast to short, an empty string and Color.Black. That way every descriptor knows its slot from the start, with no text and a black default colour. The cast matters: the position is taken as a short, and I should check that the constructor's signature really is (short, string, Color). The Editor attribute changes to refer to WelnetorControlEditor directly. That probably needs the editor type reachable from this namespace, which still needs a look.

Finally, the panel raises SoundDone, CellClick and PaintDone. The accessors elsewhere in the partial class need private delegate fields to combine into. I add three such fields. Their names, be, bf and bg, are unclear and not descriptive. The group box is moving to a readable m_paintDone name. I should check which names the panel's accessors and raise methods actually use and make the fields match. Otherwise I am just moving the compile error somewhere else. The fields also go inside the region before it closes.

A test should create a WelnetorPanel and read back each affected property to pin the defaults listed above. It should check that each of the nine descriptors reports its own position, empty text and black colour. It should also subscribe a handler to each of the three events, trigger or raise them, and confirm the handler runs once, and that it no longer runs after being removed.